Two quest bugs need fixing. When a quest's target count is reached but the reward is not yet claimed, reopening the quest popup can still show the clear mark and an out-of-date progress line. It should show the claim button, no clear mark, and full progress such as "(5/5)". Also, leaving and re-entering the Home scene reloads saved quest data, so clears and counts made since the last save are lost. They should survive scene changes, while a real same-day restart still restores the saved state.

In QuestElement, the branch for "count reached, not yet claimed" only turns on rewardGetButton. It does not touch clearObj or questProgressText. An element refreshed from an earlier state can therefore keep a visible clear mark and a stale count. I'll hide clearObj in that branch and write the progress as the current QuestCount over questCount, in the same "(x/y)" form as elsewhere. In the test I'll push a quest to exactly its questCount, reopen the popup, and check that the button can be used, the clear mark is hidden, and the text reads "(n/n)".

The second problem is in loading. QuestDataContainer's load reads QuestCount_ and the other entries from ObscuredPrefs every time it runs. A scene change probably triggers it again, which overwrites in-memory statics that hold unsaved progress. My fix is a static flag that is set once the load finishes, so later loads in the same process keep what is in memory. I still need to check that the load entry point returns early when the flag is set. A real restart wipes all statics, including this flag, so the restart test must reset it as well, through reflection because it is private. Otherwise the test would pass without really restoring from prefs. The test should show that a clear made without saving survives a second QuestData() call. It should also show that after clearing everything, including the flag, the saved count of 2 and the saved clear come back.